Our Android local notifications are scheduled with hard-coded numeric IDs, while cancellation goes through the typed notification enum. Nothing ties the two together. If the numbers and the enum values ever differ, cancelling a notification misses it, and rescheduling can leave a stale or duplicate notification on the device. This covers the non-playing reminders, weapon upgrade, weapon rent and crate unlock notifications. Scheduling and cancelling should always refer to the same identifier for each notification type, so that rescheduling reliably replaces the old notification instead of stacking up.

Right now the scheduling methods pass bare integers to NotificationManager.SendWithAppIcon. The non-playing reminders at 48, 72, 96, 240 and 480 hours use 2 through 6. The weapon upgrade uses 1, crate unlock uses 7 and weapon rent uses 11. The same class cancels the reminders with CancelNotification(TypedNotification.NonPlaying96Hours) and similar calls, so each kind of notification is named in two different ways. Whether a cancel actually hits the pending notification depends on TypedNotification's underlying values happening to equal those literals. I still need to check the enum to see whether they do today. Either way, the match is easy to break without anyone noticing: reordering or inserting an enum member would quietly decouple the two.

The clean fix is to make the enum the single source of truth. Every SendWithAppIcon call passes the matching member cast to int: NonPlaying48Hours through NonPlaying480Hours, WeaponUpgrade, WeaponRent and CrateUnlock. I considered the other option, which is to keep the literals and align the enum to them. That keeps two places to edit and leaves magic numbers in the scheduling code, so casting the enum is the smaller and more durable change. It also matches what CancelNotification already takes. I should confirm that CancelNotification converts the enum to the same int, rather than mapping it some other way. Otherwise the cast here would not line up with the cancel path.

The titles, messages, delays, colours, icons and sound name stay exactly as they are. Only the ID argument changes, so what the player sees is unaffected. Since this is the only file touched, TypedNotification probably already defines WeaponUpgrade, WeaponRent, CrateUnlock and the two shorter NonPlaying members. I need to verify that before building.

There are some edge cases. If the enum's values differ from the old literals, any notifications already pending on existing installs keep their old IDs. The new cancel calls will not reach them, so there may be a one-off leftover reminder after an update. That is worth knowing, but it clears itself once those notifications fire. I also need to check that no two enum members share a value. A collision would make one type overwrite or cancel another, and WeaponRent in particular must not collide with the reminder range. Finally, ScheduleWeaponRentNotification takes a weapon name but uses one fixed ID. Renting a second weapon will therefore still replace the first weapon's notification. That behaviour is unchanged here.

A test should pin down that for each notification type, the ID passed when scheduling equals the int value of the enum member used when cancelling. Scheduling and then cancelling by enum should leave nothing pending. Calling the non-playing reschedule twice should leave exactly one pending notification per interval, not duplicates.